Scanning a code whose parent aggregation code resolves to nothing crashes the mobile app. The resolver can return no items, or no result at all, for the parent. In that case the screen should fall back to showing the scanned code as a single item. Separately, when an ordered group is split, the parent's product is looked up with the child's product code instead of the parent group's own code. That can miss the parent product entirely or pick the wrong one, which skews the split.

At the moment, when startCode exists and has no AggregationParent, I resolve startCode.DisplayItemCode and call First() on the Items. An empty list throws, and a null result from ResolveCode throws before that. The nearby comment already says hierarchies should fall through to a single-item display, so the right behaviour is clear. I'll use null-conditional access on the result and FirstOrDefault. Only when a parent item exists do I set result.StorageItem, add the AggregatedChildren and return early. Otherwise control continues to whatever single-item path follows. I prefer this to catching the exception because an empty resolve is an expected outcome, not an error. The fallback path needs a look to confirm it copes with a startCode that had no resolvable parent.

In the split check, orderedParentProduct filters on codeInfo.ProductCode paired with parentGroup.UnitType. That only works when parent and child share a product code. The parent group carries its own ProductCode, so I'll use that. I'll capture it in a local before the Realm query, since Realm's LINQ provider probably handles a captured local more reliably than a nested member access in the predicate. The integer-division comment still applies: a parent smaller than the child yields 0 and no split.

Tests should cover three cases. A resolver returning an empty Items list or a null result must not throw and must reach the single-item display. A non-empty result must still return the parent with its children. The split must find the parent product by parentGroup.ProductCode when it differs from the child's code.